Reading a shape parameter's current value "in the table's unit" is written out three separate times in the class that matches parameters to table columns and to value lists. Each copy has to mirror the way ApplyParameterUsingGrid writes values back: only linear parameters are converted from page units, everything else (such as a DN) is taken as it is. Keeping three copies in step is fragile, and one copy already lacks the explanatory comment. I want a single place that defines this read, so column matching and list snapping can never disagree about units.

Today there are three places that need a parameter's value as the table holds it. Two are in the column-matching loops, where `dArrayValue(ParCount)` is filled for each matched column. The third is where a parameter without an expression is snapped to a value list through `GetParamValue`. Each place reads `cPar.ParameterValue(lParam)`. If `cPar.ParameterType(lParam)` is `eyeLinearParameter`, it builds a new `ICAOCommon.UnitUtils` and calls `ConvertUnits(m_objShape.page, value, UnitUtils.ICUnit.DefaultUnit, m_iUnit)`. Any other type is used unchanged.

The logic is correct, but it is copied. The reason for it is a rule stated only in comments: it has to read values the same way `ApplyParameterUsingGrid` writes them. That rule is explained once in the first column loop, not at all in the second, and in the list case it is folded into the "[10;12;16]" example comment. If someone later changes the unit handling in one place, for example to treat another parameter type as linear, the other two would silently diverge. Then a value could match a column but snap to the wrong list item, or the reverse.

I'll pull the read into one private function on the class that takes `cPar` and `lParam` and returns the converted `Double`. The three call sites then just assign its result, or pass it straight into `GetParamValue`. I'm keeping `cPar` typed as `Object`, because the call sites already work with it late-bound, and I'm keeping `lParam` as `Long` to match how it is used there. The function reads `m_objShape.page` and `m_iUnit` from instance state, just as the inline code did, so a private instance member fits better than a shared helper that would need those passed in. The rationale comment about `ApplyParameterUsingGrid` moves into the function's doc summary, so it exists once and sits next to the code it describes. The list comment keeps only the "12 stays 12, 14 becomes 10" example.

The behaviour has to stay identical. A linear parameter is still converted from the default unit to `m_iUnit` on the shape's page. A non-linear parameter such as a DN is still returned raw. The `Debug.Print` of the stored value and the surrounding `ReDim Preserve` bookkeeping stay as they are. Creating the `UnitUtils` instance inline rather than in a local variable changes nothing observable.

Nothing else in this class should need to change. It is still worth checking whether `ApplyParameterUsingGrid`, or any other reader elsewhere, repeats the same conversion inline and could also use the new function. The write side itself should be left alone, since the function is defined to mirror it.

A test should cover a linear parameter on a page whose unit differs from `m_iUnit`, and confirm that both column matching and list snapping see the converted value. It should also cover a non-linear parameter whose value must come back unchanged. For the list path, the test should confirm that a current value equal to a list item after conversion stays put, and one between items snaps the same way as before. The result should be the same whichever of the three call sites is exercised.